The library has a designer meant to give a date field its task menu in the page editor, but there is no DatePicker control for it to design, so pages cannot place one. We want a date field: a text box holding the date, plus an image that opens a calendar. The day picked there is written into the box in the short date format of a configurable culture, "es-ES" by default. Opening the calendar should start on the date already typed. Page validators must be able to check the field, and its style and validation group must be settable. The Spanish-named date selector needs this field as its base so it can supply its own format.

This file already holds the designer that adds DatePicker's task menu in the page editor, but the control it is meant for does not exist. A related selector, SelectorFecha, is being written to derive from DatePicker and to override a format property, turning a strftime-style pattern such as "%d/%m/%Y" into a .NET custom format. So I need more than a standalone date box. I need a base class with one overridable point that decides how dates are written and read.

I'll build it as a CompositeControl with three children: a TextBox, an ImageButton and a Calendar that starts hidden. Each child gets a fixed ID, as CustomerData_TextBox does, so posted values map back to the same child between requests. Text, ImageCssClass, TextBoxCssClass and ValidationGroup pass straight through to the children, so the children's own state keeps them across postbacks without extra ViewState plumbing. RegionalCode has no child to hold it, so it goes in ViewState and falls back to "es-ES". I could write a client-side script calendar instead, but the server-side Calendar fits the rest of this WebForms library and needs no script assets. The image must not set off page validation just to open a calendar, so CausesValidation is false. Its alternate text comes from I18n.Localizer under "ctlDate", and that resource key still needs a look to confirm it exists. ValidationProperty("Text") lets the page's validators target the control.

The format point is a protected virtual DateFormat. By default it returns the ShortDatePattern of the culture built from RegionalCode. Writing and reading both go through it. On a date picked in the calendar, the date is written with DateFormat and the culture, and the calendar closes. On toggling open, Text is parsed with TryParseExact against the same format. This symmetry is why SelectorFecha only has to override one property: whatever it writes, it can read back. I build the culture with CultureInfo.CreateSpecificCulture on each access. That is cheap enough for a postback and always follows the current RegionalCode.

Edge cases: if the box is empty or holds text that doesn't match the format, TryParseExact fails. The calendar then just opens with its current selection and visible month, which I prefer over throwing on user typing. Toggling only moves the calendar to the box's date when the parse succeeds. An invalid RegionalCode would make CreateSpecificCulture throw. That is a configuration mistake and probably acceptable to surface loudly. The SelectionChanged handler and the image click are wired in the constructor, so they are in place before the postback events fire.

A test should check several things. Picking a date writes it in the es-ES short date form. Clicking the image with that text in the box reopens the calendar with that date selected and visible. Clicking it again hides the calendar. Garbage text leaves SelectedDate unset. Changing RegionalCode changes the written form. For the subclass, a FormatoFecha of "%d/%m/%Y" must round-trip through the write and parse paths unchanged.